The overlays drawn over a Windows Phone app cannot ask whether the page has a root visual or how big it is. They also have no common way to redraw when the phone frame navigates to or away from content. As a result, guides, rulers and selection can go stale after navigation. Each overlay should be able to check the root, read its size, and refresh on both navigation directions.

OverlayBase today only offers a visibility hook, OnVisibilityUpdated. It has nothing for navigation and no simple way to learn about the root visual the overlays sit over. The new page host hooks the frame's Navigated and Navigating events, so it needs one entry point per overlay to call. I'll add HasRoot and GetRoot, both built on context.GetRootVisual, plus a public Refresh(bool navigatedTo) that sends the call to one of two virtual hooks. Both hooks fall back to a shared OnRefresh that does nothing. Most overlays then override just OnRefresh, and one that must act differently on leaving a page can override only that side.

GetRoot dereferences the root, so it throws when there is none. Callers must check HasRoot first, and I should probably keep that contract in the doc comments. Tests should confirm that Refresh(true) and Refresh(false) reach the matching hook and then OnRefresh by default. They should also check that GetRoot returns the root's ActualWidth and ActualHeight.